The activity's web-service calls for the trip detail and the MarkTrip tag reach into a separate RestApi namespace. That namespace is going away, so these calls have to go through the request helper kept in the ECO namespace itself. Otherwise the code no longer builds.

Today this activity builds two request URLs from main_IP: the TripDetail lookup and the MarkTrip call that takes a tag and a trip id. It sends both through RestApi.APITask.GetData and returns the raw JSON or result string. The project is consolidating its HTTP helpers into a static APITask class declared directly in namespace ECO. The old RestApi qualification will then no longer resolve. The class's file is already in namespace ECO, so a bare APITask.GetData binds without a new using directive. I could add a using alias to keep the old qualified name, but that keeps a name the project is trying to drop.

The new GetData returns null on any failure and does not throw. The callers here pass that value straight up, so I still need to check that whatever parses json_data or the MarkTrip result treats null or empty as "no data". Other files that call RestApi.APITask probably need the same edit. A test should check that a failed GetData returns null to these methods rather than an exception.